The RTF image drawing code calls a file builder method named just `a`, which tells a reader nothing about what it does. The call that writes picture data into the RTF output should be readable at the call site. The change is a rename only, so behaviour must not change.

At this point the encoder's bytes are handed to `gr.FileBuilder().a(...)`. The call also passes the x and y positions, each truncated through `f2i`, multiplied by 15 and offset by the left and top margins. It passes width, height, `flag != 0`, and several option values. The name `a` is unclear, and it hides that this is where the image is emitted. I'm renaming the builder method to `WriteImage` and keeping every argument, and the twips arithmetic, exactly as they are. The surrounding comments already explain the position math, so they can stay.

The method is declared in the file builder class, so it has to be renamed there too. Any other callers of `a` probably need the same update, and I still need to check for them. If the builder class has other single-letter methods with the same argument shape, I must be careful to rename only the image writer. A test should confirm that rendering a picture produces the same RTF output as before, with the same position offsets, and that `ResetEncoder` still runs afterwards.